The gameplay script is cluttered with casts and parentheses that do nothing. Examples are an `as CurvedWorld_Controller` after a generic `GetComponent` that already returns that type, an `(int)` on `childCount`, and wrapping parentheses around a component lookup inside a `print`. This noise makes the race setup and bend code harder to read and suggests conversions that aren't really there. It should read plainly, with behaviour unchanged: the same controller lookup, coin totals, indicator logging and bend values. This is part of a wider readability pass across the project.

In `GamePlay`, `Awake` fetches the controller with `GetComponent<CurvedWorld_Controller>()` and then applies `as CurvedWorld_Controller`. The generic call already returns that type, so the `as` is a no-op. The coin loop adds `(int)t.childCount` to `totalCoins`, but `childCount` is already an int. `HandleIndicator` prints `"t color"` plus a component lookup wrapped in extra parentheses. None of these change the result. I want each line to say only what it does.

`setBend` is the one place that needs care. It computes `(float)(90 + agent.bendAngle) / 40` and `(float)(agent.bendAngle - 90) / 40`. Dropping the cast is only harmless if `bendAngle` is a float. If it were an int, the cast is what stops integer division, and removing it would truncate `bend` to whole steps. Before touching it I need to confirm the declared type of `bendAngle`; I expect it is probably a float. I also leave the existing behaviour for a `bendAngle` of exactly 0 alone, since it is a separate question from this cleanup.

The same pass runs through neighbouring scripts in the same spirit. `OppTextureManager` reuses its own `number` and cached `opp`. `RaceCompletedStats` drops `(int)(… * 1f)` and renames its coin-sum field so it no longer shadows the meaning of `GamePlay.totalCoins`. Vague names like `ttt`, `tt` and `manageTimer222` get descriptive ones. A check should confirm that `totalCoins` after spawning coin sets and `bend` for a few negative and positive `bendAngle` values match what they were before.